Some comments in the main form hedge with "the shown code", as if they describe an excerpt rather than the program itself. This confuses readers about whether the stated behaviour is complete. The comments should state plainly what the code does.

Two comments qualify their claims with "the shown code". One is the summary on Create_NewForm, which says frm_ListView holds frm_ListView_Len (10) entries and the shared index never goes down, so no window is made once all entries are used. The other is in the "通讯设置ToolStripMenuItem" case, which says Tls_ToolStrip_00[3] (the Sample menu) is enabled only there, before Form_CommSet opens and whatever the dialog result. That wording suggests other code might change these facts. I want each comment to state the behaviour directly. I am changing only the wording, and the facts stay the same. I am not touching behaviour, so the fixed-size list limit stays as it is, documented and not endorsed.

Before I reword them I still need to confirm both claims across the whole project. Nothing else should decrement the index or enable that menu item. In the same cleanup, another file loses a region wrapper labelled as a legacy module, which is purely cosmetic. No test applies because nothing runs differently. A build check is enough.